In the comment setting dialog's language list, checking a language can save comments under the wrong language when some language's title cannot be resolved. Skipped languages shift the list box positions away from the language table. Each checked item must map to the language it displays.

At present the loop over m_languages asks the data adapter for each language's title and comment number. It adds an item to LanguageListBox only when that lookup succeeds and leaves the failed entries in m_languages. Elsewhere, at least in a sibling dialog, checked list box indices are used directly as indices into m_languages. So once one lookup fails, every later check points at the wrong LanguageInfo. Rather than build a separate index map, I want m_languages to hold only the listed languages. I iterate over a ToArray() snapshot so I can call Remove inside the loop without breaking the enumerator.

The same pattern sits in the sample comment editor and in two places of the other setting dialog. I'm fixing all of them together, along with the comment that explains the index coupling. A test should have one failing lookup in the middle, check the item after it, and confirm that its language and CmtNo come back.